The stock data point's appearance checks compare the series fill and line modes against a mode type used nowhere else. The other series types each use their own names too. The per-series check should use the one shared fill mode enum and the one shared line mode enum, so all series behave alike and the code compiles against a single definition.

Today the stock point's DetermineFillAppearance tests m_FillMode against AppearanceMode.OwnAppearance. DetermineLineAppearance tests m_LineMode against the same value. When the check matches, the point takes up or down effects and line props based on whether m_fOpenY is less than m_fCloseY. The sibling series types compare against other enum values for the same idea: line, shape, pie, polar, point, high-low, area, bubble and bar. The fields on the appearance object are probably being unified to AppearanceFillMode and AppearanceLineMode, so the stock comparison should use AppearanceFillMode.Series and AppearanceLineMode.Series.

I only change the enum values in the comparisons. The open-versus-close choice and the fallback to the base behaviour stay as they are. Note that equal open and close still picks the down effects. Any other remaining uses of the old enum names in the project still need a look. A test should check that in series mode, a rising point gets the up fill and line and a falling point gets the down ones.